In the conversion from the native parser result, the lambda parameter in the by-name dictionary projection is named nativeFieldsByName. That name reads as if it were the whole collection, not one key/value entry. It should be renamed so readers aren't misled about what each lambda receives. Behaviour must not change.

The method builds two things from nativeParserResult. The first is an ordered array from GetFields(). The second is a dictionary from FieldsByName via ToDictionary, where each entry's Value goes through GetFieldFromNative and its Key is kept. The comment above explains that each by-name entry is converted on its own. Both lambdas name their single pair nativeFieldsByName, though, which sounds like the entire FieldsByName map. Someone reading nativeFieldsByName.Value could think it indexes or holds the full collection. That name fights the comment's point about per-entry conversion.

I'll rename the parameter to nativeField in both the key selector and the value selector. The name now describes one entry, matching what the comment says. Nothing else needs to change, since the names are local to the lambdas. The ParserResult construction and JsonString stay as they are. There is no behaviour difference to test. Existing tests of this conversion, if any, should still pass and show that keys and converted values are unchanged.